In the news admin screens, images are labelled with the video media class and videos with the image class, so their icons and styling are swapped. The module's own portal configuration also shares storage with the page's portal settings, which other code still needs intact. Both should be kept correct and separate.

The media-type switch maps "image" to "media-video" and "video" to "media-image". That is simply a crossed pair, so I swap the two return values. The default branch for anything else, "media-sound", stays as it is. A test should pin down all three mappings, including an unknown type falling through to "media-sound".

GetNewsPortalConfig and SetNewsPortalConfig read and write this.PortalSettings. That name is probably the framework's portal settings on the page. The load code passes this.PortalSettings to PermissionsController.GetPermissions and expects the DNN object there, so the news config should not live in that slot. I point both accessors at a dedicated NewsPortalConfig member instead, and I need to confirm it exists with the NewsPortalSettings type. The load code also now calls SetPermissions rather than SetPermissions2, so I should check that the setter and GetPermissions2 still refer to the same stored value. A test should check that after setup, PortalSettings and the news config are each the object their consumers expect.